The watch types no longer build against the shared field description. Each one names the same parts of a form field differently: the help text under a box, the default value, the key and the number bounds. The synthetic login watch still passes its help text as Description and its number limits as MinNumber and MaxNumber, which the shared field record no longer accepts. All watch types need to describe their fields the same way so the project compiles and the settings form shows the same labels, hints and limits as before.

The synthetic login watch builds its list of WatchField entries with named arguments that follow an older shape. Every explanatory sentence goes in through Description, and the two numeric fields, MaxSeconds and ConsecutiveFailures, set their bounds through MinNumber and MaxNumber. The other watch types drifted apart the same way. One used Help, Maximum, Name and Type. Another used DefaultValue and FieldKind. The Microsoft 365 one used Name, DefaultTimeoutSeconds and SetupHelp on its info record. These are being brought onto one vocabulary: Key, Kind, Default, Hint, Min and Max for fields, and DisplayName, DefaultCheckSeconds, MinCheckSeconds and Notice for the type info. Until this file follows suit it will not compile against the shared record.

I rename only the named arguments. Every Description becomes Hint and the number limits become Min and Max. The positional label, kind and default stay as they are, and so does every Required flag, choice list and hint sentence, word for word. The user should see exactly the same form. I considered keeping Description as an alias on the record so older call sites keep compiling. That would leave two names for one thing, and the drift across watch types is what caused this. Description also already means the watch type's own summary on the info record, so using it for field hints invites confusion. One name per concept is cleaner.

The positional arguments need a check. Here the kind is given as a plain string such as "Text", "Choice", "Bool", "Password" or "Number", while the Azure DevOps watch passes WatchFieldKind values. I still need to look at whether the shared record accepts the string form in that position or whether these must become enum values too. The multi-line hint on AllowOtherHost is a concatenation, and its continuation indentation lines up under the old argument name. That has no effect on behaviour. ConsecutiveFailures takes MaxHiddenFields as its upper bound. That is unclear for a failure count and deserves a separate look, but here I only carry it over under the new name.

A test should build the synthetic login field list and check three things. Each hint that used to be set now shows up as Hint with unchanged text. MaxSeconds keeps its bounds of 1 and 100. Required stays false on the optional fields. A broader test across all registered watch types should check that every field has a non-empty key and label, that Min is never above Max, and that defaults for Number fields parse and fall within their bounds.